The label printing enum for print callers ends at FaMaterialPosition. There are no values for the GARRITIX (061) and job (028) callers or for storage bin booking, realtime document entry, realtime delivery notes, the workshop café, or background printing. Those callers cannot identify themselves, so label printing cannot tell them apart. The PPS print mode also needs an option for printing from production order document entry.

The caller enum in the Etikettierung namespace currently runs from its earlier members up to FaFertigmeldung = 13 and FaMaterialPosition = 14. EtikettendruckModusPPS only has Fertigartikel = 1 and FertigartikelUndRessourcen = 2. The callers I need to support have no value in either enum. I am adding Lagerplatbuchung = 15, BelegerfassungRealtime = 16, LieferscheinRealtime = 17, WerkstattCafe = 18 and Backgrund = 19, continuing the numbering so existing stored or passed integer values keep their meaning. In the PPS mode enum I am adding BelegerfassungProduktionsberestellung = 3.

The GARRITIX and job callers report completions, which are an Abmeldung (feedback). So I am adding FaBelegAbmeldung as an alias of FaFertigmeldung rather than giving it a new number. That way the existing Fertigmeldung handling applies to them unchanged. Because the alias shares the value 13, switch statements cannot list both names, and ToString probably returns only one of them. Callers and the switch handling in other files still need a look. A test should pin the numeric values and confirm that FaBelegAbmeldung equals FaFertigmeldung.